The WCF client's service list can be refreshed by one thread while another thread is reading it or creating a session from it. Concurrent callers can then see a half-updated list, get an exception, or pick the wrong service. Reading the services and creating sessions should give consistent results when called from several threads at once.

Right now the services property getter and CreateSessionInternal each call TryRefreshServicesInternal and then read mk_Services. The getter copies the list with ToArray. CreateSessionInternal loops over it to find the first k_Service whose ContractType matches InterfaceT. Nothing coordinates these steps. One thread can be enumerating or copying mk_Services while a refresh on another thread replaces or changes it. That probably causes "collection was modified" exceptions or torn reads. Two threads can also both decide a refresh is due and run it at the same time.

My fix is to wrap refresh-and-read in a single lock, so the check, the refresh and the read happen as one unit. I'll lock on mk_ChannelFactory, an existing field that is probably readonly and shared by the whole client, rather than add a new lock object. Locking only inside TryRefreshServicesInternal isn't enough, because the enumeration that follows would still race. The session is created while the lock is held. That serializes session creation, but it keeps the service it uses consistent with the list it came from. I still need to check whether ChannelFaultedHandler, or anything else, calls into these paths on a different thread while holding other locks, since that could deadlock. A test should run getters and forced-refresh session creation concurrently and assert that no exceptions occur and that each call returns a matching session.